The electronic payroll transform cannot work with the worker result class because several properties have the wrong types. An identification number is declared as a bool, the contract start date as a decimal, and the payment method as a string. The worker data needs correct types so the transform can compare payment codes numerically, use dates, and carry identifiers as text.

PayRollWorkerForElectronicPayRollResult currently declares AltoRiesgoDePension as string, FechaInicioContrato as decimal, MedioPago as string, and NumeroIdentificacion as bool. The payroll transform compares worker.MedioPago against integers such as 5, 2, 6 and 1, which cannot compile or work against a string. A decimal start date cannot feed date fields. A bool identification number loses the actual value. AltoRiesgoDePension reads like a yes/no flag, so string is probably wrong there too.

I am retyping these to bool, DateTime, int, and string. Changing the model is better than casting or parsing in the transform, because these are query result shapes. Whatever populates them probably needs checking so the column types still map. I am not making FechaInicioContrato nullable, so a missing start date in the data still needs a look. EmployedForElectronicPayRollResult has the same NumeroIdentificacion bool mistake, so it gets the same string fix. A test should pin down the MedioPago to PayRollPaymentMethod mapping. It should also check that identification numbers and start dates survive into the payroll document.